Remote clients are never told when the server's program list changes. A program added at the end or at an index, removed by name or by index, or a cleared list produces no notification, unlike commands, which report back through CommandExecuted. Clients therefore have to poll to keep their view of the list current. Each of these list actions should notify every subscribed client which action was carried out. One client that is slow or has disconnected must not hold up the action or make it fail. Separately, removing an entry from a full list leaves the last name in the list twice, and that should stop.

Today each program-list method in the server edits `program_list` and then returns true. The methods are append, insert at index, remove by name, remove by index, and remove all. No client learns that anything happened. The command path already solves the same problem: CommandExecuted is raised to remote subscribers. I want the list actions to work the same way. Clients will then receive an integer identifying the action, taken from `ActionsOnPrograms`, which distinguishes the append, the insert, the two removals and the clear-all.

I'll put the notification in one private helper that returns true. Each success path can then replace `return true` with a call to the helper, and callers see the same result they get now. The failure paths still return false and send nothing. A remote subscriber must not be able to stall the server. So, like the command notification, the helper walks the invocation list and calls each handler with BeginInvoke. It waits at most 20 ms for completion and then moves on to the next subscriber. If a call throws a RemotingException, the client has gone away, so I unsubscribe that handler. Other exceptions are only logged. With no subscribers, the helper returns straight away. A plain synchronous raise of the event would be simpler, but one dead client would then block or break list edits for everyone.

While in the removal code I noticed a real defect. The shift loop copies `program_list[x + 1]` into `program_list[x]` and stops early only on an empty string. Unused slots are null, so on a partly filled list the nulls carry down and the tail ends up null. On a full list, though, the last slot has nothing to move into it. Its name stays there and also sits one slot to its left, so it appears twice. Clearing index 1000 − 1 after the loop fixes that in both removal methods. The early-return branch on "" is a different case and I'll leave it alone. I'll also update the loop comment to describe the clearing.

Other code has to change with this. The event `ProgramActionExecuted` and its delegate `ProgramActionExecutedEventHandler(int nAction)` must exist and be exposed on `IRemoteObject`. `EventProxyManager` needs a relay handler for it, so clients can subscribe across the remoting boundary. Whether the enum already has every value used here still needs a look.

Tests should publish a server in a separate domain and subscribe through the proxy, as the existing remoting tests do. For each of the five actions they should check that the client receives "ProgramActionExecuted" with the right action, and that each method still returns true. A failed add or remove should return false and send no notification. Another test should fill the list to capacity, remove one entry, and assert that the last slot is null and the name is not duplicated. Ideally there is also a case where a dead subscriber gets dropped and the action still succeeds.